In InitializeCoin, the two flags bSave and bInitialize have unclear names. One records whether the coin's genesis JSON file already exists, and the other records whether the data directory exists. I want names that say what each check means so the regenerate condition reads clearly. Behaviour must not change.

InitializeCoin sets bSave from whether Variables.ETHPATH plus coinAbbr plus ".json" exists. It sets bInitialize from whether dataDirectory exists. If either is false, it prints "Generating new chain on disk" and writes GENESIS_JSON to that path. The names are misleading. "bSave" sounds like a request to save, when it actually means the genesis file is already saved. "bInitialize" sounds like an instruction, when it means the chain directory already exists. Because of that, the condition `bSave == false || bInitialize == false` reads backwards. I'll rename them to genesisSaved and chainInitialized, which describe the state each flag records.

This is a pure rename inside the method. The existence checks, the paths and the `||` condition stay exactly as they are. I'm not converting to `!genesisSaved` or restructuring, so the change stays trivially reviewable. Both flags are local, so no other code depends on the names. Tests need nothing new. Any existing coverage should pass unchanged, including the case where only one of the two is missing, which still triggers regeneration.